Under Mono, closing the TipoCliente screen validates every box on it, not just the one the user is in. A box the user never touched, such as the hidden code box after Nuevo empties it, can refuse and raise a message. Closing should behave as on Windows, checking at most the focused box, so users don't see messages about boxes they never left.

Today the Closing handler sets e.Cancel to False first thing, because Mono's close runs validation over every box and cancels when one refuses. The hidden code box refuses once Nuevo empties it, probably because its cleared binding still listens. Forcing the close through keeps the screen closable. It does not stop the validation itself, so a refusing box can still show its message on the way out. The cause is the whole-form validation Mono's close does, so I want to replace that with form-level Validate, which checks at most the focused box, as Windows does. Mono's own Validate checks none. I override ValidateChildren on the form to return Validate().

With that override in place, the blanket e.Cancel reset no longer has a job, so I drop it. A real refusal from the focused box can then keep the form open again, as it should. The same override and cleanup go into the other forms that share the pattern. A test should close the screen after Nuevo without leaving any box, and check that it closes with no message.